The test helpers carry their own character-by-character copier for filling native string fields such as server and group names. It writes with no regard to buffer size. The tests should fill these fields through the product's own string utility, with an explicit length, so they follow the same conversion path as the product code.

Right now the tests fill native char buffers with Native.Put. It loops over the managed string, casts each char to sbyte, and writes a terminating zero after the last character. It never looks at the destination's capacity, and its narrowing of non-ASCII characters is ad hoc. Native.Str also calls Put after allocating text.Length + 1 bytes. The product already has CGlobalUtils.StringToCharPtr, which takes a destination, a length and the text. I would rather exercise that than keep a private copy of the logic, so I am dropping Put entirely.

In this file the server address and name, including the reuse of the same struct for "Warehouse", go through StringToCharPtr with 256. That size probably matches szAddress and szName, and I should confirm it against the struct definitions. The other test that sets group and server names needs the same treatment. Native.Str passes text.Length + 1, so the terminator still fits. The existing save and load assertions should keep pinning the round-tripped names.